The local folder for an order, built from LOCAL_FOLDER and the order's stored FolderName with its backslashes turned into the platform separator, is worked out separately in several places. The search form, the delete path, redownload and the local DB sync should all resolve it one way, so they cannot drift apart.

In the search handler I look up FolderName for the typed OrderNo and build a DirectoryInfo from Path.Combine(_cmn.LOCAL_FOLDER, ...), replacing '\\' with Path.DirectorySeparatorChar inline. The same expression is copied into the order-delete code and into SyncLocalDb. The redownload class has its own private LocalOrderFolder helper doing the same thing. Four copies of one rule mean any fix, for example in how a stored path is normalised, has to be made four times.

I'm sending every site through one static helper on Common, Common.OrderFolder, which takes the root folder and the stored folder name. It takes the root as an argument instead of reading _cmn.LOCAL_FOLDER itself, so a static caller can pass whatever root it holds. That also lets me drop the private LocalOrderFolder. The result has to stay the same. A test should check that a backslash-separated FolderName under a given root resolves to the same path as the old inline expression.